The scan configuration constraints for scan list member channels can't be checked in isolation. Several of them fail before they return an answer. A scan member whose sibling record has no conventional personality crashes instead of being skipped. The Tx frequency and squelch consistency checks break when they compare list-field values. Two conventional member checks carry the wrong product version range. Two other checks are attached to the member channel node where they shouldn't be. I want these constraints to evaluate correctly against a small test codeplug, so scan rules can be covered by unit tests and validation decisions can be trusted.

These constraints are written against the host's record and field interfaces. In a few places they assume more than those interfaces provide. In the receive-only check, the code gets `theOtherConvPer` from `GetConvPer`, casts it to `INodePath` and calls `GetField` on it straight away. The null check on `theOtherConvPer` only comes afterwards. So a sibling record with no personality throws before that guard can act. I will make the field lookup null-conditional. A missing personality then gives a null `theOtherReceiveOnlyPersonality`, and the existing condition skips that record, which is what the guard clearly meant.

The consistency block compares list fields by casting each `Value` to `int`: bandwidth, Tx voice type, squelch type, PL code and DPL code. It casts the LOV keys such as `ID_ASTRO`, `ID_PL`, `ID_DPL` and `ID_DISABLED` the same way. Probably the field values and the LOV `Key` members are not plain ints, so the cast is either rejected or throws. I will compare `Value` to `Value` and `Value` to `.Key` directly, and leave the decimal and bool casts as they are. I still need to confirm that `==` on those types compares by value and not by reference. If it does not, this would quietly turn every comparison false.

The broadband and broadband-LTE data profile checks call `IsDataProfileCnvBrdOrBrdLTE` and the `_717` variant as if they were instance methods on `IRecord`. They should resolve through `ConstraintUtility`, so I will call them as static helpers that take the record. That keeps the logic in one place instead of adding a second extension surface. The `System.Device.Location` import is unused and probably ties the assembly to a framework piece that isn't needed, so it goes. In the sibling scan configuration file, `DataProfiles` is ambiguous because of the `Pritatro.Common.Container` and `Pritatro.CommonCPS.View` imports. Fully qualifying it as the one in `ASTRO.RadioFeatures.Consts` and dropping those imports fixes that.

`ConIsScanChanMbrRecRefValid_Conventional` and its `_FreqOption` counterpart declare `ProductCPVersion` "-17.00.00". The range they should apply to is "-14.00.00", so I will narrow both. The two checks that follow each of them declare themselves as `Valid_Record` hosts on `ScanLstScanListChannel_A7620`. That probably makes them run as record validators on the member channel field alongside the conventional checks. I will remove that `HostNode` attribute and keep their `ReferSet` declarations. How they get invoked after that still needs a look, so that removing the hosting doesn't leave them unreachable.

I considered smaller workarounds. One was wrapping the int casts in `Convert`. Another was adding a separate null check ahead of the cast chain. Both would keep the wrong assumptions and add noise. Comparing the values directly and letting the null guard do its job is closer to what the code already meant.

The new scan tests build a codeplug from zones, channels, conventional personalities with frequency options, and scan lists. They should check that each call returns the expected answer and, when invalid, exactly one error code. Cases worth covering:
- ASTRO Tx voice with a matching network is valid without comparing squelch.
- A PL code mismatch reports `TORLALIOScanConNotAllSquelchTypeFromOneType` or the matching PL error.
- DPL is judged by code and invert.
- Disabled squelch passes.
- A member whose sibling has no personality doesn't crash.
- A broadband data profile combined with interference frequencies allowed reports `TORLALIOScanConInvalidDataBrdlteWhenInterferenceSet`.